Sharing a screenshot from the app fails on Android 7 and later. The share button builds an ACTION_SEND intent that points at the saved PNG with a file:// URI, and newer Android versions refuse to pass such a URI to another app. The same problem hits the social share popups that send the image to a specific app. The image share should work on current Android versions. The receiving app should be able to open the picture, and the subject and text should go out as they do now.

Right now ShareButtonController builds the intent with setAction ACTION_SEND. It adds EXTRA_SUBJECT and EXTRA_TEXT, then builds the stream extra with android.net.Uri.parse("file://" + path) and sets the type to image/png. The scene code that shares to a specific package, such as com.facebook.katana, does the same thing with path1. From Android 7 on, handing a file:// URI to another app through an intent is rejected. So the share either throws or gives the target nothing it can read. The fix is to hand over a content:// URI and to let the receiver read it.

I'll get the URI from androidx.core.content.FileProvider.getUriForFile. I pass it the current activity, an authority built from getPackageName() plus ".fileprovider", and a java.io.File for the path. Building the authority from the package name at runtime avoids hardcoding it. Because of that, the UnityPlayer currentActivity lookup has to move above the URI construction. I also add FLAG_GRANT_READ_URI_PERMISSION through addFlags, because a content URI without that grant is still unreadable to the target. The provider itself has to be declared in the Android plugin manifest, under Plugins/Android, with an authority that matches and a paths entry covering the persistent data folder where the screenshot is written. That part still needs a look, and so does whether the androidx core library is in the build. Otherwise getUriForFile fails at runtime.

The tests should stop stripping "file://" from EXTRA_STREAM. They should instead check that the URI starts with "content://" plus the package name plus ".fileprovider/". One of them should check that the intent's flags equal the read-grant flag. They should also map the URI's file name back to Application.persistentDataPath, to confirm the shared bytes match the expected image. This covers both the plain share and the package-targeted share.